The program needs a customer's internal token from the Velveren cloud users API, but this namespace only describes the users API and nothing can actually reach the server. The client must be built from a base address and an HttpClient whose default headers, such as authorization, go with every request. It should ask for a given customer's internal token with an api-version and return the token as plain text. A non-success reply must fail loudly with its status. The program uses none of the other users-API operations, so they need not work yet.

This namespace currently ends with generated declarations for the users API, the last being an enum whose final member is `_1 = 1`. Elsewhere the namespace probably declares `IUsersApiClient`, with a long list of operations, each in two overloads: one with a CancellationToken and one without. Nothing implements that interface, so nothing can call the server. The one operation this program needs is `InternalTokenAsync(customerId, api_version)`, which fetches a customer's internal token. The other members have no callers here, but any class implementing the interface still has to provide every one of them.

I don't want to trim the interface down to the one method, because other code may refer to it as it stands. I also don't want to write a full generated-style client for dozens of endpoints that nobody calls. So I'll write one partial class against `IUsersApiClient`. `InternalTokenAsync` gets a real implementation, and every other member throws NotImplementedException, which makes any accidental use obvious. The class takes a base URL and an HttpClient and stores the client. Authorization and other default headers stay the caller's job through that HttpClient. I'll match the shape of the new geolocation client: a settable BaseUrl, GET with an escaped api-version query parameter, EnsureSuccessStatusCode, and Newtonsoft deserialization.

The route string belongs in one public constant that both this client and the cloud stub server in stubs/VelverenCloud can read, so the two can't drift apart. The constant keeps `{customerId}` as a placeholder, and the client substitutes the Guid's default string form into it. The server returns the token as a JSON string, so I deserialize the body as a string with JsonConvert. Returning the raw body would leave the surrounding quotes on the token.

Several edge cases matter. BaseUrl may or may not end with a slash, so I trim trailing slashes and join with exactly one. A null api_version becomes an empty value instead of throwing inside Uri.EscapeDataString. The overload without a token passes CancellationToken.None. The token-taking overload passes its token to both the GET and the body read. The overload of ReadAsStringAsync that takes a token needs a recent enough runtime, so I should confirm the target framework supports it. The response is disposed through a using block. A status outside 2xx throws HttpRequestException carrying that status, which is what callers should rely on.

The interface's signatures name many model types: request and response models, `FileParameter`, and the role and group DTOs. The implementation won't compile unless all of them exist. I still need to check which ones are already declared in the project. For any that are missing, I'll add empty partial classes in this namespace. Being partial, they merge with a later partial declaration, but they would clash with a non-partial one of the same name, so that check matters. Nothing in this program reads them, and a short comment will say so. `TermType` already exists and is not redeclared. Callers that build the client need to be updated to pass the base URL and a configured HttpClient.

A test should run against the stub server or a fake message handler. It should pin down the exact URL produced, both with and without a trailing slash on BaseUrl. It should check that the api-version value is escaped and that the client's default headers reach the request. A quoted JSON string body should come back as the bare token. A 404 or 500 reply should raise HttpRequestException with that status. Cancelling the token should cancel the call. Finally, one of the unimplemented members should throw NotImplementedException.